The particle manager's spawn helpers pass the same bare number, 512, as the second argument to every getRecycledParticle call. These include bullets, smoke, blood, fire, heat, shockwaves, bombs, multi-motes, stars and sparkle motes. Nothing explains what the value means. Changing the limit means hunting down every copy, and one missed copy would silently make one particle type behave differently. The particle classes are already moving away from raw type numbers toward named values. The manager should follow suit: the pool limit should be defined once, used by every spawn path, and keep today's behaviour exactly.

Each spawn helper in the manager follows the same pattern. It checks recycleTotal for the particle type. If a recycled instance is free, it calls getRecycledParticle with the type and the literal 512, then resets the returned particle with fresh arguments. Otherwise it allocates a new particle through AddParticle. The type side of these calls already uses named Particle constants such as PARTICLE_SMOKE and PARTICLE_SHOCKWAVE. The second argument is still a bare 512, repeated in MakeBullet, in the smoke and blood loops, in the fire, smoke and heat loops, twice in the shockwave helper, and in the bomb, multi-mote, star and sparkle-mote helpers.

I can't tell from the call sites alone what getRecycledParticle does with that number. It is probably an upper bound on how far it scans the particle array or how large the pool may grow. I need to read that method to confirm. Either way the value is a shared policy, not something each particle type chooses, and it has nothing to do with the type IDs next to it. Copying it inline invites drift: someone tunes it in one helper, and smoke ends up with a different limit than fire for no reason.

I'll add one class-level constant, DEFAULT_POOL_MAX, on the manager and pass it at every existing call site. It must equal 512 so that nothing changes at runtime. I considered a per-type table of limits, indexed like recycleTotal. Nothing in the current code asks for different limits, though, and a table would add configuration without a need. Another option is to drop the parameter and have getRecycledParticle use the default internally. That would change the method's signature, and callers outside this file may depend on it. Those callers include WebShot, which calls pMan.getRecycledParticle(Particle.PARTICLE_WEBS, 512) directly. A named default keeps the signature stable and leaves room to override it later.

The shockwave helper needs care. It checks recycleTotal against greater than 1, not greater than 0, because it pulls two particles, one refracting and one not. Both calls must use the same constant, and the guard stays as it is. The bomb helper stores the recycled particle in a local before calling Reset; only the argument changes there. The else branches that construct new particles don't involve the limit at all.

Other call sites still use the literal. WebShot's update is the one I know of, and other particle classes may call getRecycledParticle directly too. They should probably move to the same constant so the value truly lives in one place, and that needs a search across the project. I must also make sure the constant is reachable from those classes, meaning public or internal rather than private, if they are to use it. The sibling cleanups in the particle classes are consistent with this work. Those cleanups replace raw PType numbers and NetWrite header bytes with Particle.PARTICLE_* and PacketType values. For NetWrite I should check that each Particle constant is declared as a byte. Otherwise writer.Write would pick a wider overload and change the wire format.

As for testing, this is meant as a pure refactor, so the key check is behavioural equivalence. First, DEFAULT_POOL_MAX equals 512. Second, with a primed recycle pool, each helper returns a recycled instance of the right type, and the shockwave helper consumes two. Third, with recycleTotal at zero for a type, the helper falls back to allocating a new particle. A grep for a leftover 512 in getRecycledParticle calls is a cheap guard against stragglers.